The tour and healer-check coroutines in the DragonWars debug tooling are hard to read. They use terse or misleading local names. `asrs` holds the skinned mesh renderers. `h` holds the healer place. `npcQ` and `inn` are single-use variables that only pass a map index to `LoadMap`. Someone maintaining these diagnostics has to stop and work out what each name means. Please tidy these spots so the names say what they hold and throwaway temporaries don't clutter the flow. Behaviour, log output and timing must stay exactly the same.

The tour coroutine loads map 71 and then map 72 by looking up each index with `Array.FindIndex` on `@file.maps`. It stores the result in `npcQ` or `inn` and passes that to `LoadMap` on the very next line, with 19, 7 or 10, 14 as coordinates. Neither variable is used again, and neither name says much about what it holds. Further down, the renderer dump collects `FindObjectsOfType<SkinnedMeshRenderer>()` into `asrs`. That abbreviation is unclear. In the healer loop, the first place with `kind == 2 && sub == 1` goes into `h`. `h` is then read in the null check, the log line, `Pose`, and `WalkTo`.

My plan is to inline the two map lookups straight into the `LoadMap` calls. The variables would only name a value used once, and the call still reads clearly with the id filter inline. I'll leave the `System.Array` versus `Array` qualification as it is for each lookup. Changing it is unnecessary, and it keeps the edit purely about names. I'll rename `asrs` to `skinned`, matching the type it holds, and `h` to `healer`, which is what the nearby comment already calls it. I'm not pulling the healer search out into a helper or swapping the loop for LINQ `FirstOrDefault`. The loop with its explanatory comment is fine, and restructuring it would stretch a naming cleanup into a logic change.

I need to catch every use of the renamed locals. For `healer` that means the assignment inside the loop, the null check, the `label` and `ev` reads in the log string, the `x`/`y` passed to `Pose`, and the `WalkTo` argument. For `skinned` it means the `Length` in the loop bound and the indexer. Missing one would either fail to compile or, worse, bind to some other `h` in scope. I should look through the rest of the method to make sure no outer variable named `healer` or `skinned` already exists and would clash. The inlined `FindIndex` calls are evaluated at the same moment as before, so loading order and the three-second waits don't change.

This is a behaviour-neutral refactor, so the check is that the tour still produces the same screenshots and that the healer log lines keep the same text and format for each map. Compiling cleanly plus one run of the tour and the healer sweep, comparing log contents, should be enough.